The One-Eyed King's rise helper is a plain private method, yet it names its parameter `__instance`. That is Harmony's magic name for a patched method's target, so anyone reading it wonders whether it is itself a patch. The same files also carry terse locals such as `ca`, `sb` and `p2` whose meaning has to be worked out from context. I want the names to say what the values are, so the code reads on its own, and behaviour must stay exactly the same.

`Rise` is called by both Start patches. It checks that the pending window is still open and that the local client owns the creature's network view. It then checks that the prefab name is in `PendingPrefabs`, clears `_pendingUntil` so one cast raises one creature, and dismisses the owner's previous King. Next it writes the King, owner and stat keys to the ZDO, reruns `SetupMaxHealth`, fills health to the new maximum, and calls `Apply`. Because the helper is not itself a Harmony target, the `__instance` name carries no meaning. It only borrows the patch convention and hints that Harmony injects it. I'll rename it to `creature`, which matches what the comments already call it. The parameter is local to this method, so nothing else needs to change in this file.

While I'm at it, I'll fix the same kind of opaque local elsewhere. In the ring texture code, `ca` is the diagonal offset that the comment calls the slant of the frost crests, so it becomes `slant`. In the power evaluation, `sb` holds the `percentOfBlockPower` value and becomes `blockPct`. `p2` is the running slow-aura percent read back from `totals`, and it becomes `percent`. I need to check that `percent` doesn't collide with another local in the enclosing scope, because C# rejects shadowing there and I'd only find out at compile time.

These are pure renames. The order of the ownership and prefab checks stays the same, and the rule that the ZDO keys are written before `SetupMaxHealth` stays intact. No test should need to change. A compile plus the existing checks is enough: one cast still raises a single King with scaled health, and the block-power and slow-aura totals come out the same.